The sales slip input (売上伝票入力) code disagrees with how the grid and the stored data are laid out. The 明細項目 enum numbers its items in declaration order, but code probably uses these numbers as spread column positions, so they point at the wrong cells. The 都度 aggregation code also has a value that probably does not match the value used elsewhere. Callers also have no way to tell a detail row from a basic-fee row or a compensation-fee row. Each item and code should map to its true column or value.

Today genmNyuryokuSpdSetList has no explicit values, so Denku is 0, HinSyu 1, and so on up to Tekiyo at 33, simply in declaration order. If the screen uses these values to address spread columns, as seems likely, every cell read or write lands on the wrong column. The real layout is not in declaration order: Denku sits at 1, SyukkaFl at 2, HinCd at 3, Tekiyo at 4, and the tax-related items are up at 43 to 45. I will give every member its own explicit value and keep the declaration order as it is. Reordering the members would not help, because the real positions have gaps (0, 11, 14, 15 and others are not used here) and some items must skip ahead. I need to check that no two members share a value, and that nothing iterates the enum or depends on the old 0..33 range, for example a loop or an array sized by the member count.

In the aggregation-type enum, Tudo (都度) is 1 today. It should be 2, probably to match the code other parts of the system store or compare against. Sime, Tuki and Getuji stay at 0, and GetSykaData stays at 9. Any stored or hard-coded 1 meant as 都度 still needs a look.

The slip rows also need a type: 明細行, 基本料行 and 補償料行. genGyoSyu only carries Syouhin = 0, so I am adding a separate enmGyoSyu with MEISAI_DATA = 0, KIHON_HOSYO_DATA = 1 and ATO_HIKI_HOSYO_DATA = 2. I am not stretching genGyoSyu, because its meaning (product kind) is different. Tests should pin down a few column values, for example that Denku is 1 and Tekiyo is 4, and that Tudo is 2. A test should also check that the sales slip screen reads the correct cell for a product code and an amount.